The IsDefined-style name check for EntityType in Common.Enums does not recognize the three transport reference entities: bus type, car body type, and passenger car classification. It rejects them both by internal name (TransportBusType, TransportCarBodyType, TransportCarClassification) and by Russian display name ("Тип автобуса", "Тип кузова", "Классификация легковых автомобилей"). Callers that validate an entity name before using it therefore refuse values that exist in the enum. This name check needs to accept these three members, the same way it accepts every other entity.

The check works in two stages. When the caller allows display names, it first compares the span against each Russian display string with ordinal comparison. After that it always compares against the internal member names. Both stages end with TaxiTicket ("Задача Таксопарка" / "TaxiTicket"), and then the method returns false. The enum already has TransportBusType, TransportCarBodyType and TransportCarClassification, and the TryParse-style helpers that are changing alongside it map the same Russian strings and member names to those members. This checker was never given them, so it disagrees with the parsers. A name that parses successfully would still be reported as undefined.

The fix is to add three ordinal comparisons to each stage. They go in the display-name block with the Russian texts and in the always-run block with the member names. I'm keeping the existing pattern of explicit MemoryExtensions.Equals calls, because every other entry uses it and the display strings have to match the parser exactly. That includes "Классификация легковых автомобилей". A mismatch in a single character would bring back the disagreement. The comparison stays Ordinal, which matches the case-sensitive parser. The case-insensitive parser is a separate path. The parser updates also add internal-name matches for Undef and CallRegistryHistory, and I have not added those here. Whether this checker already recognizes them still needs a look.

A test should show that IsDefined returns true for each of the three member names whatever the flag is set to. It should also show that each Russian display name returns true only when display names are allowed. A case-variant spelling should still return false under ordinal comparison. Checking each name against the matching TryParse result would protect against the two paths drifting apart again.